When a graph node changes, the linked scene object is never found. Its reference is read through a property or field, but the result is thrown away, so `gameObjectNode` always stays null. The object should be recovered so the code after this can act on it.

Right now the code looks up a property on the node type. If that is missing, it falls back to `nodeType.GetGameObjectField()`. Both branches read the value from `changes.nodeChanged` and cast it to `UnityEngine.Object`. Both then assign the result to the discard `_` and not to `gameObjectNode`. So the local that is declared as null right above stays null on every path. Whatever later code depends on it probably never runs or always takes its null case. The discards look like a cleanup that treated the reads as unused. The other files in this change also trim unused usings, which fits that.

The fix is to assign each cast result to `gameObjectNode` and leave the lookup order alone: the property first, then the field. The null case stays the same. When neither member exists, or the member holds null, `gameObjectNode` is still null, so whatever follows still needs to handle that. A test should give a node with a property and a node with only a field. In each case it should check that the changed node's object reaches the code after the assignment.